The log file download screen no longer compiles against the updated shared UI and instruments libraries. The list adapter's state values have been renamed: the plain viewing state is now called Normal and the multi-select state MultiSelect. The GPS receiver also offers a standard polling preset. The screen's menus, bottom bar and selection handling should behave exactly as before under the new names. Polling after a download should restart with the standard preset rather than a hand-maintained list of requests, so the screen stays in line with the rest of the app.

This screen decides nearly everything from `m_Adapter.State`. In the bottom-bar click handler, case 0 switches back to view mode when the adapter is in the viewing or download state and otherwise closes the screen as canceled. Case 1 builds the selection context menu. Cases 2 and 3 act only outside those two states. `OnSelectionMenu` repeats the same test. `OnStateChange` maps each state to a bottom-bar layout: the viewing state shows button 1, `DownloadMode` shows button 3, and the multi-select state picks buttons based on `m_sMode`. All of these compare against `LogFileListAdapter.AdapterState.ViewMode` and `AdapterState.MultiSelectMode`, and those names no longer match the adapter's enum.

The cause is the library rename. The same cleanup is happening in other screens. `AdvanceListViewAdapter.AdapterState` now uses `Normal` in place of `remNone` and `DEFAULT`, popup anchors become `PopupAnchor.Top`, and drawing layers get new `DrawingMode` names. For this adapter, the viewing state becomes `Normal` and multi-select becomes `MultiSelect`, while `DownloadMode` keeps its name. So I only need to substitute names. Every condition keeps its shape: the `==` and `||` tests in cases 0 and 1 and in `OnSelectionMenu`, and the `!=` and `&&` tests in cases 2 and 3, stay exactly as they are so the state logic does not change. The comments still say "View" mode. That describes behaviour, not the identifier, so I can leave them.

I considered adding aliases or a small translation layer so the old names keep working. The rest of the codebase is moving directly to the new names, though, and a shim here would be the only one of its kind. Renaming in place is simpler and matches what the other screens do. I need to catch every comparison. A missed one would not silently misbehave, because the old enum member would fail to build. But I still want to check the rest of the file, and `LogFileListAdapter` itself, for any stray uses of the old names.

The polling restart after a download needs more care. Right now it ORs together sixteen `GPSPollingRequest` flags, from `LatLon` through `NumGloSatsUsed`. The comment above it matters: any request left out is not polled again after the transfer. Replacing that list with `GPSPollingRequest.prStandard` makes the call consistent with the library. It only preserves behaviour if the preset covers at least the same requests, in particular `LogNames`, `StorageSize` and `AvailableSpace`, which this screen probably relies on to refresh its file list and storage display. I still need to look at how `prStandard` is defined before trusting it. If it turns out narrower, the missing flags should be ORed onto the preset rather than silently dropped.

Edge cases: case 0 still ends with a canceled close whenever the adapter is in neither the viewing nor the download state, which is the multi-select path. `OnStateChange` still has to reach its multi-select branch through the renamed member, or the bottom bar would stay in its previous layout after entering selection. The download state branch is untouched.

For tests, I want checks that pin the state-to-bottom-bar mapping in `OnStateChange`. `Normal` should show button 1, `DownloadMode` button 3, and `MultiSelect` should follow `m_sMode`. Case 0 should return to view mode from `Normal` and `DownloadMode` but close the screen from `MultiSelect`, and cases 2 and 3 should act only in `MultiSelect`. For polling, a test against a fake receiver should record the flags passed to `StartPolling` after a successful download and assert that they include at least the requests the old explicit list named.